This report fails whenever a request leaves out the "type" condition, and also when no commission rate ("extract_rate") or per-head commission price ("person_price") is entered. The stored procedure call names every argument, so each one must reach the database with a value. A missing "type" should behave as an empty value, as the other text filters already do. Blank rate and price fields should reach the procedure as real NULLs. Users should then be able to run the report with any of these fields left empty.

GetSPParams builds the SqlParameter list for a procedure whose exec text names every argument. Most conditions follow the same pattern: use the trimmed value if one is present, otherwise add "" or "%". @type is the exception. It is added only when "type" is present and non-blank, so a request without it leaves a name in the exec text that has no parameter behind it. @extract_rate and @person_price are added in their else branches as BigInt parameters with no Value set. The comment says that becomes NULL, but a SqlParameter whose Value is null (not DBNull) is probably treated by ADO.NET as not supplied. That gives the same failure as the missing @type.

For @type, one option is to build the exec text dynamically and leave the name out when there is no value. That would break the convention the method states at the top, where every argument gets a value. Instead I add an else branch that supplies "", matching @agency_no and the other text filters, and I update the two comments that describe @type as the exception. Whitespace-only input still falls into the else branch because of the Trim. For the two numeric fields I keep SqlDbType.BigInt and set Value to DBNull.Value, so the procedure really receives NULL, as intended. Substituting 0 would change the meaning of "no rate entered".

The rest of the method, including the parameter that duplicates the literal '0' in the exec text, stays as it is. A test should build the parameter list from conditions that lack "type", "extract_rate" and "person_price". It should check that @type is present with "", and that both BigInt parameters hold DBNull.Value rather than null. A second case should pass a real "type" value and confirm it comes through trimmed.